The catalog export code still uses old names from the Office integration wrapper: the `AccessMethod` and `SaveFormat`/`Encoding` members that wrapper has since renamed. Until it uses the current names, the description-copy step will not compile. The step must still create its temporary Word document, overwrite any leftover file, and write HTML as UTF-8.

Right now the description copy opens a `Word.Document` on `tmpDescription.doc` with `AccessMethod.CreateNew`, pastes the selection, and switches the view type to 3. It then calls `SaveEncodedAs` with `SaveFormat.wdFormatHTML` and `Encoding.wdEncodingUTF8`, and reads the resulting `tmpDescription.htm` back through a `FileStream`. The wrapper's enums have been tidied into shorter names, probably without the `wd` prefixes. The other callers are already moving to `CreateOrOverride`, `Open`, `SaveFormat.HTML` and `SaveFormat.Document`, so this site has to follow.

I'll map `CreateNew` to `CreateOrOverride`. The temp file may remain from an earlier run, so overwrite is what this path actually wants. For the save call I'll use `SaveFormat.HTML` and `Encoding.UTF8`. The comment says the save and the read-back must use the same encoding, and the read side still expects UTF-8, so the encoding has to stay UTF-8 after the rename. A test should confirm two things: a second export run succeeds when `tmpDescription.doc` already exists, and the .htm it produces decodes correctly as UTF-8. Other references to the old names elsewhere in the project still need a look.